The app-resume login timeout is hardcoded to 60 seconds in two places: the check that decides whether to show the login overlay, and the diagnostic log that prints "Elapsed: X of 60". The shared timeout constant is ignored here, so changing the configured login timeout does not affect this check. The resume check and its log should both follow the shared setting, keeping the two in agreement.

On resume, the code subtracts the stored `TickCount` from `System.Environment.TickCount / 1000` and shows the `LoginAppear` modal when that difference is `>= 60`. This applies only if the login page is not already showing, RememberMe and DemoMode are both off, and `EnableAppTimeout` is on. Being logged out also triggers the modal. The log line written just before the check prints the same literal 60 as the threshold. Because the number lives in two separate places, changing it in one can leave the log reporting a limit the check no longer uses. There is a shared `SolvaTix.Constants._TIME_LOGIN`, and it should be the single source of the value.

I'll use `_TIME_LOGIN` in both the comparison and the log, and keep the `>=` comparison and the seconds arithmetic as they are. I'm not adding a per-instance setting, because the constant already exists for this purpose. I still need to confirm that `_TIME_LOGIN` is in seconds and is numeric, since the subtraction works on whole seconds. If it holds milliseconds, the check silently breaks. A test should fake the elapsed time at exactly `_TIME_LOGIN` and at one second below it, and assert the modal appears only at the threshold, with RememberMe, DemoMode and `EnableAppTimeout` each able to block it.